When the calendar moves to a new month, the leading cells showing the end of the previous month are coloured from the holidays of the month displayed before. A holiday among those cells, like Easter Monday 29 March 2027 when going back to April 2027, is not marked. Those cells should be highlighted the same way as the current month's days.

In the month refresh, RefreshPreviousMonthItems runs before RefreshCurrentMonthItems. The _holidays array is only rebuilt inside RefreshCurrentMonthItems, from HolidaysHelper.NextHolidays over a window that starts three weeks into the previous month and ends a week into the next one. The comment there already admits that the leading cells see the previous set. Those leading cells are checked against the stale array, so a holiday that falls only in the new window is missed. Stepping back from May 2027 to April 2027 shows it: the old window around May starts in late April and does not contain 29 March. The simplest fix is to call RefreshCurrentMonthItems first, then the previous-month and next-month refreshes. I could move the holiday computation into its own step instead, but reordering keeps the window logic where it is. The comment has to change to match the new order.

For the test, I log in and set CurrentDate to 10 May 2027. I wait for the first cell to read "26", then invoke PreviousMonthButton_OnClicked. Once the first cell reads "29", I assert its BackgroundColor is Theme.HolidayColor. The wait matters because the refresh probably runs asynchronously on the main thread.